The desktop grid designers still point at types that have moved out of the Desktop and UI namespaces. Server, Package and ControlProperty, along with BorderType, TitleVisibility and OperationPresence, now live under the root Ixdevex namespace, and the old enum members no longer exist. The desktop project should compile and load in the designer against the consolidated types, without changing how the grids look.

In this designer file, bindingSource.DataSource is set to typeof(Ixdevex.Desktop.Server). The nested grdServicedPackages grid uses BorderType.Bordered and TitleVisibility.ShowWhenGrouped. Those are the old names and old enum members. With the entity and enum types moved to the root Ixdevex namespace, and the enums cut down to values such as Single, ThreeD, WhenNotTabbed and AlwaysVisible, this file probably no longer builds, and the designer can't bind.

I'll retarget the binding to Ixdevex.Server and pick the nearest new member for each removed value. Bordered maps to Single. ShowWhenGrouped maps to WhenNotTabbed, which seems the closest meaning for a detail grid nested in a master, and matches the other detail grid being updated. I'm not adding aliases for the old members, because the other grids are moving to the new names too. The other designer files and the generated ServiceOperations class need the same treatment. After that, any remaining references to Ixdevex.Desktop.Server or Ixdevex.UI.BorderType still need a look. The check I want is that the project builds, that the ServerGrid designer opens and binds ServicedPackages, and that the title shows correctly.